The ingredient site overlay migrator is out of step with the rest of the BX3 data migrators. The other migrators have moved from the Jaldatia names to Bestmix names for namespaces, migration type enums, translate tokens and the import call, but this one still uses the old names and the old helper calls. It needs to match them so the migration project builds and site overlays keep migrating. For a BX3 migration, the selected folders should still resolve as folder codes and the selected ids as site codes. Overlay values should still attach by code plus plant code.

Today the site overlay migrator imports the Jaldatia namespaces, including a `BX3DataMigrators.Base` namespace, and declares itself in `Jaldatia.DataMigration.BX3DataMigrators`. It compares against `JaldatiaMigrationType.MigrationFromBX3` and reports progress with `JaldatiaToken` fields through `ImportInJaldatia`. It also calls `SelectedCodes` without a type argument for both the folders and the overlay filter, and calls `ExportDependencies` without type arguments. The customer overlay, library and ingredient migrators now live under `Bestmix` names, call `ImportInBestmix` with `BestmixToken`, and already pass an explicit list type to `SelectedCodes` (`ListFolder`, `ListCustomer`). This file is the one left behind, so it probably no longer compiles against the renamed base.

The rename part is mechanical. I move the namespace and usings to `Bestmix.*` and drop the old `Base` using. I also pull in `Bestmix.Domain.ListObjects` for the list types and swap the enum, token and import call names. For `SelectedCodes` I follow the sibling migrators rather than keep relying on inference: folders resolve against `ListFolder`. The overlay filter comes from `options.Ids`, and here those ids are sites, so it resolves against `ListSite`. That mirrors how the customer migrator uses `ListCustomer` for the same field. For `ExportDependencies` I spell out `BX3IngredientPlantOverlayValues` and `SiteOverlayKey`. The key comes from a lambda building `new SiteOverlayKey(x.Code, x.PlantCode)`, and stating the types keeps the grouping unambiguous. This file's `ExportFromSQL` call passes its parameter setup to the query without naming a `preparingAction` argument, so the `configureParams` rename the siblings went through probably does not touch it. That still needs a quick check.

The behaviour should not move. The filter is still assigned only when the migration type name equals the BX3 migration type, and for any other type it stays unset and goes to both queries as is. That path has to keep working with the unset value. Values are still grouped by code and plant code, not id, so an overlay only receives values matching both parts of its key.

Other callers and files that still use the Jaldatia names need the same sweep, but those are outside this file. A test should pin down two things. First, in a BX3 migration, folder selections resolve as folder codes and id selections as site codes. Second, overlay values land on the overlay whose code and plant code both match, and nowhere else.